In the WPF tree view wrapper, the node icon shows or hides wrongly when a model node's Icon changes after creation. Replacing a field's Nodes collection also leaves the displayed tree out of sync. Both should refresh correctly whenever the model changes.

OnNodePropertyChanged relays each model property name unchanged. That only refreshes bindings whose names match, such as Text or Checked. IconVisibility is derived from Icon, so its binding never hears about an Icon change and keeps a stale value. When Icon is set, I will also raise IconVisibility, and I will note that in the comment. I considered renaming or mapping names in a more general way, but that is more than this one derived property needs. In the field handler, a change to Nodes currently only raises RootNodes. The wrapper nodes built from the old collection probably stay around, so the tree still shows old content and may keep its subscriptions. Calling RecreateAllNodes rebuilds the wrappers, and that method presumably raises RootNodes itself, which I still need to check.

Tests should cover two cases. Setting Icon from null to a value and back should raise a PropertyChanged for IconVisibility. Assigning a new Nodes collection should produce RootNodes wrappers that match the new items.